Many test classes each carry their own copy of the code that saves the length of the program's log, WP-data\logmessages.wpt, and truncates the file back to that length on teardown. The copies have drifted: some create the WP-data folder first and others do not. I want one shared, uniform way to do this so that every test leaves the log as it found it.

In CompetitionTests the constructor creates Dossier, reads the size of logmessages.wpt into tailleLog if the file exists, and Dispose opens the file and calls SetLength(tailleLog) when tailleLog is not negative. DialogsTests, WindowsTests, IdentiteCompetTests, InscriptionsTests, PointageTests and Feuille100Tests repeat the same snippet. They differ in how they build the path: Environment.SpecialFolder.Personal in some, My.Computer.FileSystem.SpecialDirectories.MyDocuments in others. Not all create the folder first. That duplication is the problem. It is one behaviour written many times, with small differences.

I will put it in a small IDisposable class in the shared test file. It builds the path from MyDocuments, creates the folder, and records the length. Each test class then holds a ReadOnly instance and calls journal.Dispose() where the truncation used to be. I prefer this to a base class because the test classes do not share a base. A helper object also keeps the field initialiser simple. It runs before the constructor body, so the length is recorded as early as before. Because the class always creates the folder, DialogsTests no longer depends on the folder existing before it runs. If the log did not exist at the start, taille stays -1 and nothing is truncated. A test should pin down that a log written during a test returns to its earlier length. It should also check that a log which was absent at the start is not touched.